The enum values in generated SDK files such as TurnDirection carry casts like `(int)-1` and `unchecked((int)1)`. This makes small constants hard to read and review. These enum values should be written as plain integer literals, with the numbers themselves unchanged.

Right now the TurnDirection members are declared with redundant wrappers. INVALID is `(int)-1`, POSITIVE is `(int)0`, and NEGATIVE, STRAIGHT and NUM_TURN_DIRECTIONS use `unchecked((int)n)`. Every one of these values fits easily in System.Int32, the enum's declared underlying type, so neither the cast nor the unchecked context does anything. It only adds noise. The cause is probably the code that emits these enums wrapping every value the same way no matter its size. Other enum files likely show the same pattern, and the generator needs a look for that. The real fix belongs there, not in hand edits of one file.

The wrapping still matters for a value that overflows Int32, such as a hash-like unsigned value above int.MaxValue. Such a value needs an unchecked cast or it won't compile. So the emitter should drop the wrapper only when the value is within range, and keep it otherwise. A test should check that small and negative values come out as bare literals and that an out-of-range value keeps its unchecked cast. It should also confirm that the enum values, the doc comment on NUM_TURN_DIRECTIONS, and the Guid and Hash attributes stay the same.